The Visiowave TVN40 driver labels every timestamp it builds or reads with a "PRIDEVIO" zone tag, in method names, parameter names, comments and the query strings it sends. The recorder's timestamps are UTC, such as "07/04/2012 14:58:48.493 UTC", so the label is confusing, and the StartDate/EndDate values in clip searches carry a suffix the device probably doesn't expect. Timestamps sent to the device should say UTC. The helpers that format and parse these times should be named and documented as UTC, so the time handling is easy to read and can be trusted.

The driver reads device time in two ways. GetDeviceDateTime and the timeline position path pass strings to Tvn40DriverUtilities.FromPridevioTime. GetDateTimeFromPridevioString strips a "PRIDEVIO" suffix, cuts the text at the first '.', parses "MM/dd/yyyy HH:mm:ss" with the invariant culture and calls ToLocalTime. The parsed value has Kind Unspecified, so ToLocalTime treats it as UTC. The code's own sample strings end in "PRIDEVIO", so the Replace call removes that suffix. Parsing would still work without it, because the cut at the dot also drops the suffix. On the write side, ToStringPridevio converts to universal time and writes a literal "PRIDEVIO" after the time. That value goes straight into the StartDate and EndDate database queries.

The values really are UTC, so I want to rename the whole family rather than add UTC aliases beside the old names. Aliases would keep two names for one behaviour. So GetDateTimeFromPridevioString, FromPridevioTime and ToStringPridevio get UTC names. Their parameters, locals and doc comments follow. The format strings in ToStringPridevio and ToStringLocalTime change to end in "UTC", and the Replace strips "UTC". Parsing logic and formats stay as they are. Every caller in the other driver files has to move with the rename: the rewind and forward clip searches, the next-clip lookup and the diagnostics DeviceDateTime field. Other files probably still call the old names too, so a project-wide search is needed before building.

Some edge cases stay as they are. GetDateTimeFromPridevioString still calls Substring with IndexOf('.'), so a string without a dot throws. ParseVosTime still indexes arr[1], so a string with fewer than two space-separated parts throws. Null or empty input still returns the current local time. ToStringLocalTime still writes "UTC" after an unconverted local time, as its comment says. The ".ssssss" part repeats the seconds rather than writing a fraction. I won't touch these here. The point of this change is the label and the names.

Tests should pin down that ToStringUtc output for a known UTC instant ends in "UTC" and round-trips through FromUtcTime and GetDateTimeFromUtcString to the same second in local time. A sample like "07/04/2012 14:58:48.493 UTC" should parse to 14:58:48 UTC converted to local time. The query strings built for rewind and forward searches should carry the UTC suffix.